When I import a payroll workbook whose template id cell (at the configured row and column) is empty or does not match the client's configuration, the import just stops with no message. The user should see the same invalid-file-format error used for other bad files.

The import loads the client's `templateConfig` and reads the template id from the first worksheet at `templateConfig.TemplateId.row` and `.column`. That value then goes into a check which, as far as I can tell, gates the rest of the import. A nested branch inside that path already raises `AlertOnUI` with `MessageType.Error` and the text "Invalid file format for pay period '…' of client '…'". The outer check, though, has no else. A missing or mismatched id falls through and nothing tells the user why the import did nothing. The comment above the read even describes this silent exit.

The fix is an else on that outer check that raises the same alert with the same wording, using `PayPeriodListSelectedItem?.PayName` and `_tempobj.ClientName`. Reusing the existing message keeps every bad-file case looking the same to the user. I also need to update the comment so it says the import now ends with the invalid-file alert. The branch where `templateConfig` is null has its own else and stays as it is. A test should cover two cases, an empty id cell and a wrong id, and confirm the error alert fires once in each. It should also confirm that a matching id goes through without that alert.